The staff tests cover hiring, but they never check that staff members do their jobs on the floor. Nothing confirms the main task flows work end to end through the real touch UI. These flows are: tapping a full garbage bin or overflowing toilets and picking a maintenance member, rushing a task, exorcising haunted toilets, cleaning the sick guy's vomit, having security arrest a troublemaker, and sending a promo member on a fan bus. I want these played through as tests, so that a regression in task assignment or task outcomes shows up without manual play.

The existing staff tests start a convention at top level with plenty of experience. They open the HR hub's staff screen for a staff type and hire from its detail view, checking the staff lists and popups. They stop at hiring. No test taps a task target on the floor, picks a member in the task assignment menu, or waits for the task's effect on the world. Those are the paths a player uses most, and they cross many systems: the tray, building, the task menu's scroll list, task systems and game events.

The floor tests already know how to drive the game by touch. They have frame stepping, the floor and top-of-booth points for a cell, tap, click and drag from the tray. All of these are private to that class. Rather than copy them, I'll make them internal and call them from here. I'll expose Frames, Floor, Top, Touch, Tap, Click, DragFromTray, Menu and Editor. Keeping one implementation of touch input means both suites break and get fixed together.

On top of that I'll add a few small helpers here. Build opens the tray's building panel, selects the radial tab matching the wanted tray tab, drags the item onto a cell, presses buy, taps the floor to leave the edit menu, and waits for construction to finish. TaskMenuOf taps a target and waits for the task assignment HUD screen to appear. Pick finds the menu button whose StaffData is the given member and invokes its click. TaskOf reads the assigned task's referenceId as an ETasks. These keep each test readable as a story.

Some states come from chance or long play, so the tests force them. The bin is filled to LitterCapacity directly, and the toilets are overflowed by calling OverFlow. The haunted toilets come from launching GameEvent6, the vomit from GameEvent5, and the troublemaker from GameEvent2. The vomit puddle only offers the menu once the sick guy's medicine spawning has started, which a start dialog normally begins. No such dialog ships, so the test calls StartSpawningMedication itself. The troublemaker first stands in the entrance's safe zone, which catches touches. The test waits until a raycast from the camera at him hits his own collider before tapping. A tap that lands too early would be a flaky failure, not a real one.

The rush path needs care. While the member runs to the toilets, tapping them again should show the interaction HUD. The task is under a minute, so the rush is free, and confirming it ends the task at once. The test then asserts no assigned task and no overflow right away, without waiting. The fan bus test hires through the staff details and assigns FanBusScifi. It counts FanAppeared events until five arrive, then checks that the attendees forced as sci-fi fans number five.

The tests should pin down several things. Hiring from the menu's hire button assigns EmptyGarbageBinLevel1, and the bin ends empty and no longer needs maintenance. The picked member gets the expected task each time: CleaningToiletLevel1, ExorciseFlushtergeist, CleaningVomit, ChaseAttendant or FanBusScifi. Every task but the exorcism clears AssignedTask when done. Each outcome holds: the vomit object is destroyed, the troublemaker is arrested and leaves TroubleMakerList, and the flushtergeist is gone. Frame budgets on the waits are generous so slow walking does not cause false failures. The test file also needs System.Linq for the menu and attendee queries.